A template document has no record of the document that was generated from it, so removing a project document cannot find and clean up its template, which can be left behind. Each template should know its document, and the template should go when the document does.

Today a template document persists only its template typical in fTemplateTypical and its type in fDocumentType. Nothing leads from a template to the document made from it. On removal, Document probably cannot reach its template, and the template itself has no removal entry point. I want a persisted "Document" reference, following the existing pattern of a private field with Persistent plus a public property with PersistentAlias that goes through SetPropertyValue. I also want a small removal method that just calls Delete, so that Document's delete path, which now ends in PerformDelete, can call it.

The document has to clear the reference before it removes the template, otherwise the deletion meets a reference that points back at the document. I will note that order in the property comment. A template whose reference is null must still be removable. The new column probably needs a look at schema updates for existing databases. A test should check that removing a document leaves no template behind and no dangling reference, and that a template without a document can be removed without error.